A comment in the NonExecutableUpdate test says JsonWebService.dll "comes out as 004 built it". The "004" is an unclear, stale name that confuses readers about which project builds the DLL. The comment should name JsonWebService as the builder, so the test's intent is plain.

The test writes old placeholder files into a directory, runs NonExecutableUpdate.Execute, and then checks the result. It asserts that the extracted JsonWebService.dll matches, byte for byte, the assembly file that contains GALRIVIO.JsonWebService.AdminServer. That works because each resource is the gzip of the file, so unpacking it should give back the built DLL exactly. The comment explaining this refers to the builder as "004", which is unclear and does not match anything the assertion mentions. The assertion itself gets the expected bytes from the JsonWebService assembly's location.

I will change only the comment so it says JsonWebService built the file, to agree with the typeof lookup beside it. The assertions stay the same, including the HtmlAgilityPack length check, so the test's behaviour does not change. No other files are changing. Other files probably still mention the old name somewhere and are worth a look, but this edit is only a comment fix.